The device catalog can only find a device by its silicon ID. Tools that know a device only by its part number, such as one checking that an exported IDE project targets the right device, have no way to get it from the catalog. The catalog should also answer lookups by part-number name, ignoring case, and return nothing when no device matches.

Today ICyDcCatalog offers GetDevice(uint siliconId). The implementation answers it with a TryGetValue on m_devices, a dictionary keyed by silicon ID. Callers that start from a part number, probably including the new IDE-project validation path, cannot resolve an ICyDcDevice. I'll add a GetDevice(string name) overload to the interface and the implementation. It compares each device's PartNumber to the name with StringComparison.OrdinalIgnoreCase, which is the same comparison the IDE validator uses against the project's Device element, and returns null on a miss, matching the silicon-ID overload.

A second dictionary keyed by name would give faster lookups. It would also have to be kept in step wherever m_devices is filled. These lookups are rare, so a linear FirstOrDefault over m_devices.Values is enough. If two devices share a part number, the first one the enumeration yields wins. Any other implementers of ICyDcCatalog, if there are any, need a look. Tests should check a case-insensitive hit, a null result for an unknown name, and a null or empty name returning null without throwing.